The skill guide class that shows the level‑3 full‑screen bombing prompt uses cryptic short names such as m_oldp, m_b, s, jsk and k. Anyone reading or fixing the guide step has to work out what each one holds. These should have descriptive names that say what they are, with no change to how the guide behaves. This is part of a wider naming cleanup across the battle scripts.

GuidSkill takes a string s and finds the "joyStickControl" object, which it keeps in jsk. It looks up the child named s as k, activates it and stores it in m_b. It then pauses the game, records k's parent in m_oldp and reparents k onto m_guidsys so the button draws above the guide overlay. The closing method moves m_b back to m_oldp before destroying the guide canvas, and the comment there warns that the button would otherwise be destroyed with it. The logic is fine. The names hide that m_b is a button transform and m_oldp is its original parent, and that hiding makes the destroy ordering hard to check. I'll rename them to m_button and m_oldParent, the parameter to buttonName, and the locals to joyStick and button. This matches the m_button name used in the level‑15 guide.

This is a pure rename. The private fields and the parameter are probably only used inside this class, but I still need to check whether anything calls GuidSkill by name, through SendMessage or an event hookup, since that would be unaffected by renaming the parameter. The string lookups ("joyStickControl", the localized text) stay exactly the same. A test can trigger the guide and close it, then confirm the button ends up back under its original parent and survives the canvas being destroyed.